In the communication setup dialog, after pressing Test the link-type radio buttons stay disabled, so the user cannot switch between UART, TCP server, TCP client or monitor without reopening the dialog. Also, when no communicator is passed in, the form's own communicator is never set. Refreshing the serial port list also leaves the port object undisposed. All three should be fixed.

In the constructor, the communicator parameter is replaced with a new UARTPort("UART串口") when it is null, but that object is never stored in the form's communicator field. Callers that read form.communicator, such as a test asserting on communicator.Msg after Create, would probably see a stale or null value. Assigning the field right after the null check fixes this. In the Test handler, the radio buttons are probably disabled while the test runs (that needs a check), and nothing turns them back on. I re-enable all four at the end, after the if/else. That way both the success path, which disconnects, and the failure path, which shows "初始化通讯口失败", leave them usable.

The port refresh creates a SerialPortStream only to call GetPortNames and never disposes it. A using declaration handles that. The test should click Test and then assert that rButtonUART is enabled before going on to Create.